The channel data code is harder to read than it needs to be. Several names say something different from what they hold: a variable called count holds a channel id, a boolean parameter called status decides whether fresh statistics are fetched from the API, an owner parameter is called type, an integer id parameter is called channelURL, and a variable called latest holds the oldest row. Data access also goes through an alias instead of the real class name. I want names that match their meaning, with no change in behaviour, so the next person reading this code is not misled.

The channel management code works, but many of its names mislead. GetChannelIDFromDatabase and the channel-exists check store the result of `SELECT id FROM channel` in a variable named count, even though it is an id that gets compared with DBNull, with null, and with zero. InsertOrUpdateChannel takes a bool status that actually means "fetch fresh statistics from the API first, 50 URLs a request", and its doc comment has to explain that. GetChannel(int, Owner) calls its owner argument type, GetChannelById takes an int named channelURL, and the list overload of GetChannel takes channelID when it receives a batch of ids. In both rank-window methods, temp is sorted newest first, and then temp.LastOrDefault() is stored in latest. That is the oldest row, and the comment right above it already says so.

I will rename each of these to what it holds: id for the scalar results, fetchFromApi and addAverage for the InsertOrUpdateChannel flags, owner, channelId and channelIds for the parameters, and oldest for the window row. I will also update the doc comments and param tags that mention the old names, so they no longer describe a status parameter. In the single-row branch, the throwaway local data can go, and the method can add oldest directly. The rankDate local in InsertOrUpdateChannel is only assigned and then copied into channel.Date, so I will set channel.Date = DateTime.Now.Date directly.

The MyApp alias for Trackster.Globals hides where GetChannelString, YoutubeApiAddress and WatchDog.ConnectionString come from. This file is already in the Trackster namespace, so I can drop the alias and write Globals everywhere. The video manager has the same kind of alias, VideoStats for VideoManager.Video, and its IsVideoUpdate parameter is named in PascalCase. The scraping helper keeps an href in a variable called domain. I will fix those alongside this file so the cleanup is consistent.

At the end of the CSV export, the code calls stream.Close() and stream.Dispose() after csvWriter.Dispose(). The closing brace that follows suggests the stream is probably owned by a using block, which would make those explicit calls redundant. I still need to confirm how stream is declared before I rely on that. If it is not in a using, removing the calls only holds up if the writer's disposal closes the underlying stream, and that needs a look at how the writer is built.

Renaming public parameters is not completely free in C#. Any caller that passes named arguments, such as status: or AddAverage: to InsertOrUpdateChannel, or type: to GetChannel, will stop compiling. I need to search the callers and update any named uses. Positional calls are unaffected, and the method signatures otherwise stay the same. None of the SQL text or parameter keys change: for example, the "owner" and "channelId" command parameters keep their names, so the queries behave as before.

Since nothing is meant to change behaviour, tests should pin down what already happens. GetChannelIDFromDatabase should return 0 for both null and DBNull, and the stored id otherwise. The exists check should trim the URL and return false for no row. InsertOrUpdateChannel with fetchFromApi false should store the passed values and write today's snapshot dated DateTime.Now.Date. With fetchFromApi true, it should skip channels the API does not return. A rank window with exactly one row should return that row, and the oldest row of a larger window should still be left out. DeleteChannel should remove both the stats rows and the channel row. The CSV export should still produce a complete file with no error on disposal.